The stats test checks that a session's statistics file is saved when the app goes to the background and uploaded when it returns. It says nothing about the analytics (Flurry) session, so a missing start or close would pass unnoticed. The test should prove that the Flurry session opens at boot, closes when the app pauses, and reopens when it resumes.

The StatsTest scenario boots into explore against a local web server and sends an application pause. It asserts that exactly one file in the statistics folder holds a SessionId. On resume it asserts that the file is posted to the session statistics endpoint and deleted. The Flurry side of the session lifecycle gets no coverage. The shop test now reads FlurryAgent.Logged and FlurryAgent.sessionOpen, so the test double for the agent probably tracks session state. I can use that here.

I'll import Flurry and check FlurryAgent.sessionOpen at the three points the test already has. It should be true right after BootIntoExplore, false after SendApplicationPause(true), and true again after SendApplicationPause(false). Checking next to the existing file assertions ties the analytics session to the same pause hooks. A separate test would have to repeat the boot and would not show that the two happen together. I still need to confirm that pause and resume actually end and start the Flurry session in the game code.